After a monitoring answer's log collection is refreshed, it stops being limited to that answer. It can then load log entries belonging to other answers. A refresh should reload only the logs of the answer the collection was built for, keeping the same scope the collection had at construction.

RefreshCollection clears the default condition and then adds a new one. The condition it adds is string.Empty, and only the answerId parameter bound to _answer.MonitoringAnswerInternalId is kept. The existing comment admits this: the answer filter set in the constructor no longer applies after the call. So the parameter stays attached but no clause uses it, and the query after a refresh is unfiltered. That is the bug.

The fix is to pass OnlyMonitoringAnswerLogStatement back in as the condition, together with the same answerId parameter. I'll also reword the comment. I would rather reuse that statement than write a new clause, so the filter at construction and the filter after refresh can't drift apart. I should still check that the constructor really builds its filter from OnlyMonitoringAnswerLogStatement. A test should create logs for two answers, call RefreshCollection on one answer's collection, and assert that only that answer's logs are loaded.